The effect helper in the Media namespace needs three fixes. First, its bare calls to the effect library's `Effect` class should resolve to that library without ambiguity, since the same name is probably about to mean something else in this code. Second, the hit-death effect gets a garbled rotation rather than the random spin about z it is meant to have. Third, callers want to play a rune over the whole field by id alone, without passing a position. Effects, caching and stopping should otherwise behave exactly as they do now.

Right now every call in this helper reaches the effect library through the bare name `Effect`. That covers Preheat, Clear, the PlayOnParent overloads, Stop, StopAll and StopEmit. It works only while nothing else named `Effect` is in scope inside `ImmortalSword.Media`. The audio side is being qualified as `SelmeTix.Media.Audio` in the same sweep, so a local `Effect` and `Audio` probably arrive, or are expected, in this namespace or above it. I still need to look at what that symbol is. If it appears, each bare call either stops compiling or, worse, binds to the wrong type.

I could add a using alias at the top of the file, or rename the clashing type. I prefer writing `SelmeTix.Media.Effect` at each call site. It matches how the audio helper is being handled, it reads plainly, and it leaves nothing to a namespace-lookup rule that a later file might upset. The cost is longer lines. This file already names `SelmeTix.Time.Timer` in full, so the style is not new. I keep the arguments untouched: the prefab or layer, parent, position, rotation and scale go through exactly as before. The preheat counts of 3 and 5 stay the same.

The real behaviour bug is in PlayHitDead. It starts from `Quaternion.identity` and then adds a random value from `UnityEngine.Random.Range(0f, 180f)` to `rot.z`. That is the raw quaternion component, not an angle. The result is not normalised and is not a rotation of that many degrees. The same mistake sits in another death-effect call site, whose comment says as much and which is being fixed in parallel. The intent is plainly a random turn about the world z axis of up to 180 degrees. So I build the rotation with `Quaternion.Euler(0f, 0f, z)` and leave the random range alone. The rotation then turns only about z, as the raw-component edit also did, since it touched only the z component.

The helper also lacks a short way to play a rune over the whole field. Callers that want the rune centred on the effect layer would otherwise have to pass `Vector2.zero` themselves. I add a `PlayRune(int id)` overload that forwards to the existing positioned overload with `Vector2.zero`. The lookup, any missing-id handling and the layer choice then stay in one place and are not copied. Because the position overload takes a `Vector2`, the origin means the effect layer's local origin, as the summary states.

Edge cases are few. The qualified calls must keep the same overloads: the `uint` id is still returned from the parented and rune-layer variants, and the timeout that stops an effect after `recycleTime` still calls Stop with that id. For the rotation, the top end of the range gives a half turn, and Euler handles that correctly where the old code did not. Beyond this file, I need to check what the new `Effect` symbol actually is. Any other file in the namespace that still uses the bare name needs the same qualification, and that is probably part of the wider sweep.

A test should check that the hit-death rotation is a unit quaternion whose z-Euler angle equals the sampled value, with no x or y tilt. It should check that `PlayRune(id)` behaves the same as `PlayRune(id, Vector2.zero)`. It should also check that Stop, StopAll, StopEmit and Clear still reach the library, for example by playing and stopping an effect by its id.